In the C# wrapper for the TBSource audio calls, the channel-selection parameter on processStereoAudio and processNChannel is named uChannelSelect in both wrapper classes and in their DllImport declarations. Everywhere else in this code the "u" prefix marks an unsigned integer, but this parameter is an enum of type MIVEFENChannel. The misleading name appears in IntelliSense and in named-argument calls. It should be renamed so the prefix matches its enum type, consistently across every overload. Callers passing the value by position must see no change in behaviour.

The wrapper has two classes that each expose processStereoAudio and processNChannel. One pair calls extern methods with a trailing underscore, like TBSource_processStereoAudio_, bound through an EntryPoint attribute. The other pair calls externs named directly after the native symbol. All eight signatures (four public methods and four extern declarations) take a MIVEFENChannel parameter named uChannelSelect and pass it straight through to native code. Neighbouring parameters follow a Hungarian-style convention: uLength and uNumOfChannels are uint, fMinDist is float, bMaxMute is a flag, and pf-prefixed names are float arrays. The channel selector breaks that pattern. Its "u" prefix hints at a raw unsigned value even though the type is an enum, which makes readers wonder whether they should pass a bitmask or an integer.

The fix is a naming change only. I will rename the parameter to eChannelSelect in every one of the eight places, so the "e" prefix signals an enum the way the other prefixes signal their types. I will not change the parameter type to uint or add a cast to match the old name. The enum is the more expressive choice, and it marshals to native code the same way, so the name should follow the type rather than the other way round. I also won't touch the DllImport attributes, the entry point names, the parameter order or the types. P/Invoke matches by entry point and argument position, so a parameter name in an extern declaration has no effect on marshalling.

For consistency, the extern declarations get the same rename as the public wrappers even though callers never see them. That way a search for eChannelSelect finds the whole call chain, and nobody is left with a mix of both names. The bodies of the public methods must forward the renamed identifier, or they won't compile.

There is one edge case. C# callers who use named arguments, such as uChannelSelect: MIVEFENChannel.Something, will stop compiling after the rename. This is a source-breaking change for them, though not a binary-breaking one. It probably needs a search of the rest of the project and any sample code for uChannelSelect:, and a note for downstream users. XML doc comments that refer to the parameter by name, if there are any near these methods, still need checking so they don't point at a name that no longer exists.

Testing is minimal because behaviour shouldn't change. A compile of the project and any consumers confirms that nothing still references the old name. A simple call to each of the four public methods, with a known buffer and each channel value, should give the same output as before. That confirms the enum still reaches native code through the same argument position.